Every caller of the item lookups on CoreClientControl has to pass two ByRef out-arguments, RetrievedFromHost and LocalCopyTimestamp, even when it only wants the item record, the process code or the list of painted items. This covers LookupItemBase, LookupProcessCodeFromItemBase, GetByParentItemColor and GetPaintedItemByComponentItemAndParentItemColor. Callers end up declaring throwaway variables just to satisfy the signature. Callers should be able to leave these two arguments out. Existing callers that pass them must keep compiling and keep getting the same values back. Whatever a lookup returns must not change.

Today each of the four lookup wrappers on CoreClientControl takes RetrievedFromHost As Boolean and LocalCopyTimestamp As DateTime as plain ByRef parameters. When m_PaintedItemLookup is not Nothing, the wrapper forwards them to the matching PaintedItemLookup method. Because the parameters are mandatory, any caller that only cares about the main result has to declare two locals and throw them away. The cost is friction for callers, not wrong behaviour.

The smallest fix is to make both trailing parameters Optional ByRef, with a default of False for the Boolean and Nothing for the DateTime. VB allows Optional on ByRef parameters. When the caller omits one, the compiler passes a temporary, so the forwarding call inside each wrapper still gets a real variable to write into. I could instead add overloads without the two parameters. That would double the public surface of four methods for no gain. It would also risk ambiguity once Optional enters the picture, so I'll stay with Optional. Both parameters already sit last in every signature, so the rule that Optional parameters come last is met without reordering anything.

One point needs a check. Optional parameter defaults are baked in at the call site. No other assembly that calls these methods has to be rebuilt, and source that passes both arguments is unaffected. Also, a caller that names only one of the two, for example LocalCopyTimestamp:=ts, now compiles, which it could not before. The default of Nothing for DateTime amounts to DateTime.MinValue, and it only matters if the wrapper reads the parameter before the lookup assigns it. The wrappers only forward, so that is probably fine, but the inner lookups in PaintedItemLookup still need a look to confirm they don't read the incoming value. I also need to see what each wrapper returns when m_PaintedItemLookup is Nothing. The lines after the If are not part of this edit, so they should stay as they are.

This file also gains an alias import, CoreClient, for RenleTro.CabineTRACK.CALVENEX.CabineTRACKDataClient. It goes alongside related work elsewhere: new constructors for CoreClientControl and HostControl, and a rename in PaintedItemLookup from LoadPainedItem to LoadPaintedItemByParent. None of that changes these signatures beyond the Optional markers. Existing call sites can be left alone and trimmed later.

A test should pin down three things. Calling each of the four methods with only the leading arguments compiles and returns the same Boolean and out-record as the full form. Calling with both trailing arguments still fills RetrievedFromHost and LocalCopyTimestamp as before. And with m_PaintedItemLookup set to Nothing, both forms behave the same.